The launcher's HTTP client takes a per-request flag, but the flag describes whether a call can be cancelled, and not whether the signed-in player's access token is sent. Sign-in, device-code polling, token refresh and logout must go out without the player's bearer token, and the game sign-in handoff must carry it. The new launcher API client for status, releases, manifests and files also has to choose between anonymous and signed-in requests. Each call to the shared client should clearly say whether it goes out as the signed-in player, so that no auth request tries to use a token it is still obtaining.

Every call that `AuthSession` makes through `SecureHttpClient.SendAsync` passes a second argument named `cancellable`. The authorize exchange, the device-code request, the device-code token poll, the refresh and the logout all pass `false`. Only `auth/game-handoff` passes `true`, and it uses `attempt.Token`. A cancellation token is handed over in every case anyway, so the flag probably adds little. The distinction the client needs now is whether to attach the signed-in player's bearer token, which comes from an access-token provider that returns null when nobody is signed in.

I'm reusing the same slot and giving it the meaning of `authenticate`, so each call site keeps its value. The five token endpoints stay `false`. They either carry credentials in the body, such as the refresh token or device code, or they run before any session exists. The refresh case matters most: if the refresh request asked the provider for a token, it could re-enter refresh, which probably means recursion or a wait on itself. Logout also keeps `false`. It only sends the refresh token, and it has to work even when the access token is stale. The handoff becomes `authenticate: true` because the server has to know which account is handing off. I'm not adding a second parameter next to `cancellable`. The cancellation token already carries cancellation, and two booleans in a row at every call site would be easy to swap.

`DevicePollResult` (Pending, Approved, Denied, Expired) now lives beside `AuthSession`, which is its only producer. In the same spirit, `GameState`, `AccountProblem` and `PlayStage` sit beside `GameStatus`. Wherever these enums were declared before still needs a look, so that they aren't defined twice. `SecureHttpClient.SendAsync` itself has to change its signature and attach the header only when asked and a token exists. Any other callers that still use the `cancellable:` name need updating. The new `LauncherApiClient` already calls with `authenticate:` for status (false) and releases and manifests (true).

A test should pin down that authorize, device-code, token poll, refresh and logout requests carry no Authorization header even while a session is stored. It should also check that the handoff request carries the provider's bearer token, and that an authenticated request made while signed out goes out without the header instead of failing.